The nomenclature classifier entity exposes only its classifier link and weight. Code that reads nomenclature entries (for example via journal records) cannot get the owning department or the nomenclature number. Expose both, with the department reachable as a navigable related entity.

Right now `NomenklCl` carries only `IsnLclassif` and `Weight` on top of `KeyedEntity`. Journal records are about to reference a nomenclature entry through `IsnNomenc`. Consumers following that reference will want the case index (`NomNumber`) and the department the entry belongs to. The table keys that department by a string DUE code, so I add `DueDep` as a string column. I also add a `Department` navigation with `[ForeignKey(nameof(DueDep))]`, which needs the `System.ComponentModel.DataAnnotations.Schema` using.

I follow the same pattern as the other entities in this pass, such as `RefSend`, `DocSign` and `Journal`. The public interface `INomenklCl` exposes `IDepartment`. The internal class holds the concrete `Department` for the ORM and implements the interface property explicitly with a cast. That keeps EF mapping on concrete types without leaking them. One edge case: assigning a foreign `IDepartment` implementation through the interface throws an invalid cast. That matches the sibling entities, so I accept it. A test should load a nomenclature row with a known DUE and check that `Department` resolves to the matching department. It should also check that `NomNumber` comes back intact. I probably also need to confirm the column names in the mapping configuration.